When a guest's company cannot be saved during a booking, for example because the database connection drops, CompanyItem.Save catches the failure and only logs it internally. The booking reply carries no warning, so the sender believes the company was stored when it was not. A failed company save should show up as a readable warning of the request. The booking should still go ahead, and there should be a regression test for this case.

CompanyItem.Save wraps the save in a try/catch. Its doc comment says failures are only logged as warnings and never rethrown. The catch makes a single LogProblem call with a Structure.Warning holding ex.ToString() and the last argument false. The test expects a failure to reach hotel.Hotel.Log.WarningList, so that false call probably does not put anything on the request's warning list. I won't rethrow. The comment promises no rethrow, and ContactItem uses isCommit false to save the company inside its own pending work, so an exception would probably break that caller. I also won't just flip the existing call to true, because that would send a full stack trace to the client. Instead I'll add a LogProblem call with true, whose text is the DictionaryMessages ProblemDuringSaving message for ProcessMessageId.Company. I'll keep the detailed ex.ToString() entry as it is, and reword the doc comment to match.

For the test I need a database whose saves fail. A small SavesFail class derives from CommonDatabase.Database, restates ICommonDatabase, and hides SaveObject with a version that throws an IOException reading "Connection lost". Restating the interface is what should make calls through ICommonDatabase reach the throwing method. That only works if CompanyItem calls SaveObject through the interface, which still needs a check. The test builds a CompanyItem on that database, validates "Acme" against an empty list of existing companies so there is something to save, calls Save(false), and asserts that WarningList is not empty.